The document view base class in the older text editor lacks members that its callers expect. Those callers include the visual editor and its live preview. The class has no recolour-on-parse or syntax-error toggles, no cursor-moved notification, no select-all, and no way to get the text of a range of lines for drawing. Until these exist, those callers cannot build against the view.

Today the abstract view in FendaRen offers search-and-replace, such as ReplaceSearchString. It has nothing for the features the newer editors lean on. Code that works with a DocumentView probably sets whether code is recoloured on parse and whether syntax errors are hidden. It also subscribes to cursor moves, selects everything, and asks for render data for a slice of lines. I will add these to the base class itself instead of an interface, so that every subclass gets them at once. The flags are plain auto-properties. OnCursorMoved is a WeakEvent over Delegate, because the argument shape is the editor's own. SelectAll is virtual and does nothing by default.

GetRenderData joins the lines from _firstLine, _count of them, with newlines, taken from GetDocument().GetTextForLine. The method is virtual so that a real renderer can return richer data. With a zero count it yields an empty string. Out-of-range lines depend on GetTextForLine, which I still need to check. A test should pin that two consecutive lines come back joined by a single newline.